The project no longer builds now that the shared configuration lives at Game.Config. Several files still use using-aliases that point at configuration members instead of types or namespaces. The code should compile again with the same battle timing, so the game and its startup tests can run.

In the wrestler's update, I start charging when IsChargeRest() is true and RemainingTime (Character.SkillTimer minus PassedTime) is at or below the configured ChargeTimer. The skill then fires once RemainingTime reaches zero. The threshold is read through the alias GameConf, which is set to Game.Config.Instance.Game. Instance is probably a property, so that chain is not a type or namespace, and a C# using alias cannot name it. That stops compilation. I could try to find a type to alias, but the simplest correct fix is to write the full access path Game.Config.Instance.Game.ChargeTimer at the single use site and delete the alias.

The logic must not change: the comparison stays <= and the zero check stays as it is. Inside namespace Game.Battle.Wrestlers, the leading Game should still resolve to the root namespace, but I want to confirm nothing closer shadows it. The enemy action's _setChargeTime and the temptation character's Conf.Speed.Maximum have the same problem and need the same treatment. Remaining Game.Battle.Config references need to move to Game.Config. A test should prove the build loads config and reaches the title screen.